In FlexCel reports, a data source that chains several child tables one after another mishandles child tables with no rows. Moving to the first row can land on an empty child, and moving next can step into an empty child. Traversal should skip empty children so that every reported position is a real row.

The composite source keeps a list of child states and a currentState index. Today MoveFirst sets currentState to 0, loads that child's tables with LoadPTables and updates the column map, even when child 0 has RowCount zero. MoveNext does one of two things. If the current child's Position is below RowCount - 1, it calls CreateJson. Otherwise, if another child exists, it moves to the next one, which may also be empty. In both cases the caller is left on a child that has no row, and the values read there are meaningless.

The fix is to loop in both places. In MoveFirst I advance while the current child has no rows and is not the last, loading each one as I go, and only then update the column map once. In MoveNext I keep advancing past the end of the current child, calling UpdateColumnMap and LoadPTables on every step, and stop at the first child with rows. I have to load each child before checking it, since its RowCount is probably only valid after loading. If every remaining child is empty, both loops stop at the last child. That keeps the current rule that nothing happens past the end of the last child. Tests should cover a leading empty child, empty children in the middle, trailing empty children, and a source where all children are empty.